A few spots in the code are written more verbosely than they need to be. There is a `quit == false` comparison, and there are redundant `(object[])null` casts in the conditional expressions that build `argsobj` for `roslyn.Do`. The code should read in plain, idiomatic C# with the same behaviour, so it stays easy to maintain.

This is a cleanup pass. Where roslyn is shut down, the check `quit == false` works, but `!quit` says the same thing more directly. In the queued request path and in `DoSoon`, the ternary casts `null` to `(object[])` even though the other branch, `new object[] { args }`, is already typed `object[]`. The conditional expression's type is inferred from that branch, so the cast adds nothing.

Removing the cast leaves the expression's type as `object[]`, so no overload choice changes and no wrapping changes. The caller's array still becomes the single element when `args` is non-null, and the call still passes null otherwise. Similar tidying probably belongs in the related files: unused-variable pragmas, `i = i + 1`, and redundant char casts. Tests should pin down that `Do` and `DoSoon` still forward args wrapped as one value, and still forward null.